The Bézier smoothing in AnnotationIn2D computes its curve parameter t with a pile of explicit float casts that make the two loops hard to read and compare. I'd like these expressions simplified so the intent is clear, while the smoothed line looks exactly the same as it does now.

Both smoothing loops compute t by casting i, vertexCount and bezierSegments to float one by one, and then casting the divisor too. Most of these casts do nothing. In each case the inner expression already has a float literal (vertexCount-1f...), so C# promotes the whole inner term to float. Subtracting it from the int i gives a float. Dividing that float by the int divisor (bezierSegments + 2, or bezierSegments*2) is float division. So I can drop every cast and t keeps the same values. That holds for the first pass, which maps p0–p1–p2, and for the second pass, which starts from bezierEntrance.

The one real risk is integer division. If the float literal disappeared from the inner term, the numerator would be an int and t would collapse to 0 or 1, which breaks the curve. So I keep the 1f and 2f literals and only remove the redundant casts. That leaves one clear point where the arithmetic becomes float. Nothing else needs to change. A test should check that t at the first and last rewritten vertex matches the current values, and that intermediate vertices get fractional t, not whole numbers.